The GALRETO load-condition commands no longer build against the current CsisModel and Hull Basis libraries. The compartment/load dataset types are now nested in the dataset class, several command helpers take `ref` instead of `out` arguments, and enum members have new names. These include the container-length enum, the compartment-load type for water ballast and the CSR compartment types. The point, container and liquid-tank load generation should compile again and keep its current rules: the 80 % overlap test, the ballast factor of 0.8 with a 25 kN/m2 overpressure, and splitting full-length containers between the aft and forward supports.

This file generates point loads for cranes, inertial container forces and liquid loads for tanks next to cargo holds and container bays. It uses nested types such as CCompartment and CCompLoad from CompAndLoadsDS as if that were a namespace. In the current CsisModel it is a class whose rows are nested types, so a plain using directive no longer brings them into scope. The sibling load-condition files have already moved to `using static` for the same reason, and I will do the same here.

The helpers GetLoadApplicationPoint, the container acceleration call, GetCSISCompartmentsBoundingBoxOverlap and GetCSISCompartmentBoundingBox now appear to declare their result parameters as ref rather than out. Those call sites have to switch. A ref argument must be definitely assigned first. oneSideLoaded is already initialised to false, and the bounding-box locals are already initialised to 0.0. I still need to check the declarations of ax, ay, az and of localLength, localAftX and localForeX, and give them an initial value if they lack one. Otherwise the compiler rejects the call. The values are overwritten by the callee, so the starting value does not matter.

The enum renames matter most, because a wrong choice changes physics silently instead of failing the build. MELVENIXContainerLength.MELVENIXContainerLengthEnum.FullLength is now MELVENIXContainerLengthEnum.ft40. A full-length container is the 40 ft one that gets a single acceleration at its CG, with its forces split half aft and half forward. The other branch, which computes aft and forward weights separately, stays as it is. CompLoadTypeEnum.SALT_WATER_BALLAST becomes CompLoadTypeEnum.WB in both places. In the hold path, ballast still gets perc 0.8 and kout 25.0, while other contents keep the sea-water density and no offset. In the container-bay path, only perc is set to 0.8.

The GetCSISCompartments call is the one I am least sure of. It currently passes (int)CCompartment.DBRelationEnum.OneToOne, which no longer exists. Judging by how the neighbouring code now filters holds with CSRCompartmentTypeEnum.DryBulkCargoHold, this argument is probably a compartment-type filter. The line-load routine loops over cargo spaces, so I will pass DryBulkCargoHold. I want to confirm the parameter's meaning in CompCmd before relying on it. If it is not a type filter, the set of spaces returned would change.

I considered wrapping the old names behind local aliases or constants so that less code moves. That would hide the new meaning of names like ft40 and WB, and it would diverge from the sibling files, which already use the new names directly. A straight rename keeps the code readable against the library and keeps every GALRETO file on one convention.

The risk that can slip past the compiler is a mismapped enum member, so a test should pin the liquid-load behaviour. For a ballast tank in a harbour condition, CreateCSISLiquidLoad called with CompLoadTypeEnum.WB should return a load, and a second call for the same compartment should return null. The filling height should come out in millimetres from the given top, for example 14.0 m becoming 14000.0. The exported XML should mark the liquid as water ballast. A companion check on the 0.8 factor and 25 kN/m2 overpressure for tanks next to a hold, and on the ft40 branch splitting forces between the two supports, would cover the other renamed paths.